When a spool rolls into a barrel (enemy type C) and its damage doesn't kill it, the explosion effect still appears at a saved position that isn't where the barrel stands. The explosion should go off at the barrel's actual spot whether or not the spool's damage was lethal.

In clEnemy_C, the spool-hit branch (the damage source's factoryType is cENEMY_F) always fires "Explosion_Medium" at lastPsitionZero. That field is probably only saved when the damage already kills the barrel, so when willDie is false it holds a stale value. The sibling comment in clEnemy_B says it stays at the origin in that case. When the barrel survives, it is still in place, so aimZone.position is the right spot. I'll choose between the two with willDie rather than always using aimZone. After death the transform may already be reset, which is why the saved value exists. The weapon-kill branch checks pTransform.position.z for the camera shake. By that point the position was saved, so lastPsitionZero.z is the consistent reading there too.

clEnemy_B has the same pattern and needs the identical fix. A test should give barrels of both types enough life to survive a spool's damage, roll a spool into one on the right lane, and assert that the explosion particle appears at the barrel's position, not the origin.